When no cellar is open, asking for the wine list, a rack, a map, the rack builder, the map builder or a list window still tries to open that window. These windows only make sense with a cellar, so the program should open nothing in that case and keep running. The View menu has the same problem: its tasting-notes item can be chosen even though the notes live in the open cellar. That item should be greyed out until a cellar is open. This matters because these are commands users reach from menus and hotkeys right after launch.

The window factory switches on WindowType and builds each window unconditionally. ListWindow, MapBuilderWindow, MapWindow, RackWindow, RackBuilderWindow and WineListWindow are all created whether or not ActiveCellar is set. These windows probably read the active cellar when they are built or shown, so without one they fail or show nothing useful. Running "OpenWinesEx" with no cellar should simply produce no WineList window and let the program go on.

I'll read ActiveCellar once, near the top of the method after the argument is extracted, into a local cellarOpen flag. Then for just those six cases I'll build the window only when the flag is true, and otherwise leave window null. That follows the pattern the LiveStats and Script cases already use: a case may choose not to create a window. I still need to check that the code after the switch treats a null window as "nothing to open" and not as an error. The other approach would be to guard each calling command, but there are many entry points (menu, hotkeys, scripts, explorer) and the factory is the one place they all pass through. Windows that don't depend on a cellar, such as Navigator, NewCellar, GWS, Note and Trackers, stay as they are. The Table and Notes windows take a TableManager argument and are left unguarded here.

For the View menu, AddCommand currently returns nothing. I'll make it return the MenuItem so the notes entry can be kept in a field, and then in OnViewPopup I'll set its Enabled to whether ActiveCellar is non-null. The popup handler already refreshes the explorer-pane check state, so that is the natural place to add this. The other View items keep whatever enabled state they have.

A test should start with no cellar, run "OpenWinesEx", and assert that there are no WineList windows. It should then raise the View menu's popup and check that only the item whose text matches MNU_VIEW_NOTES is disabled while every other item stays enabled. That pins down both that the notes item is switched off and that nothing else is changed along the way.